Some variable and tuple-element names in the order page's code are misspelled or misleading, which makes the menu and extras logic harder to follow. One local holding the pre-extra unit price is misspelled. Several menu tuple elements are named for something other than what they carry: size, menu name and quantity. The names should say what the values actually are, and behaviour must not change.

In the extras handling, when the selected product's type marks it as an extra, the code finds the previous ordinary line, anterior. It saves that line's unit price and line total, then subtracts the extra's PrecioReal from both and floors each at 0. Finally it logs the before and after values. The local holding the old unit price is called preciAntesEx, which is a typo for precioAntesEx. I am renaming it in both places: where it is declared and where it is passed to Logger.LogInformation. The rename must not move it to a different placeholder in the log call, so it still feeds {PU0}. The logged values, their order and the arithmetic stay the same.

This is part of a wider naming cleanup on the menu path. The tuple elements passed to ReemplazarComponenteMenu and to the menu-adding method become nombreMenu/cantidadMenu/tamanoSeleccionado and tamano, replacing names like enlazarSeleccionado and nombre1. The Func cast in the render code also needs its element names updated. Tuple element names do not affect conversion, so only readability changes. A quick check is enough: an extra line should still reduce the previous line, with a floor at 0, and the menu parent name should still read size followed by name.